Some comments in the batch-splitting code name helper methods that the code does not call. They mention SplitCsvLine, IsNewBatch and IsNewFileNeeded, but the code calls GetFields and CreateNewFileSet. Anyone reading the comments is sent looking for methods by the wrong names. The comments should name the methods the code really calls.

Several explanatory comments have fallen out of step with the code next to them. In one file, the comment about field 17 says SplitCsvLine does the splitting, but the line right after it calls GetFields on rawInputLines[index]. The comment about rowCounts says a new history id is stamped "when IsNewBatch reports a boundary", but the helper that makes that call is probably CreateNewFileSet. A related file has the same two problems: its header comment mentions SplitCsvLine, and its comment on groupKey counters mentions IsNewFileNeeded.

The fix only touches comments. I swap in GetFields and CreateNewFileSet and leave the wording around the names as it is. That wording still matters: the warning that GetFields and plain delimiter counting can disagree on quoted fields that contain the delimiter still holds. Behaviour does not change, so no test is needed. I should still search the other files for any remaining mentions of the old names.